Exporting a project in the versioned JSON format, then importing it again, does not work end to end. Only the password-encryption choice produces any export, and that export is not actually protected with the password that was given. Choosing no encryption yields nothing. On import, the bytes that the export hands out cannot be fed straight back in, because import expects bare JSON. I want an unencrypted export to give plain JSON and a password export to be protected with that password. Machine encryption can stay unsupported. Whatever the export returns, plus the same password if one was used, should import cleanly.

Today DownloadProjectFormat returns null unless encryptionOption is PasswordEncryption, and it never reads encryptionPassword. The "encrypted" export is therefore the plain JSON, serialized into a ModuleProject through Serializer.Serialize, and NoEncryption gives nothing at all. UploadProjectFormat takes its content and runs Encoding.UTF8.GetString on it before handing it to the Newtonsoft deserializer. That only works if the caller has already pulled Content out of the ModuleProject, which is exactly what the current test does by hand. The two methods disagree about the wire shape, and the password is a no-op on both sides.

My fix on the download side is to flip the guard so that only MachineEncryption returns null. After the JSON bytes are placed in project.Content, I replace them with ContentPackager.Encrypt output when PasswordEncryption is chosen. On upload, after the null-content branch and ThrowIfSessionsAreActive, I deserialize the incoming bytes as a ModuleProject and take its Content. If decryptionPassword is non-empty, I run ContentPackager.Decrypt on it. Only then does the existing UTF-8 JSON parse and version check run. I key decryption on whether a password is present rather than on a flag in the payload. ModuleProject carries no marker I can rely on, and the caller already knows which password, if any, it exported with. I also keep the encryption helpers in the shared packager next to the compression code rather than inline here, so other connectors can use the same format. Those helpers sit under #if NET, so the connector's target framework probably needs a look.

For edge cases, a wrong password almost always makes Decrypt throw, though it can occasionally pass the padding check and return garbage. Encrypted content uploaded with no password reaches the JSON parser as ciphertext and fails there. Both happen before any data changes, so the existing "check before modify" order still holds. The null-content path through UploadProject is untouched, and the zipped-backup fallback for a null formatVersion is untouched too. I update both doc comments to describe the new behaviour.

The test should download with NoEncryption and find "J7" readable in the unwrapped content. It should then download with PasswordEncryption and a password, and find that "J7" is absent. Finally it should upload that ModuleProject as-is, with the same password, and see the topics restored.